The per-stage item info file that INIProperty_Stage writes is hard to read. The "[Item N]" header runs into the APP_Name line with no line break, and the "AsName : " line has the stage's FileParam stuck onto the end of the AsName value, although FileParam already has its own field on the next line. Separately, the HWDateList log line is written for every entry, even entries that never received a date. The file and the log should show only what each field actually holds.

Today the stage header is appended as "[Item " + StageNumber + "]" with no Environment.NewLine, so the next append produces "[Item 1]APP_Name : ...". The existing test even asserts that joined form, so I need to update it to expect "[Item 1]", then a newline, then "APP_Name : Audio Driver". The AsName line concatenates INI_AsName + FileParam. That reads as one value, for example a name with "/s /v" glued on. The next line already prints FilePath, FileName and FileParam separately, and the log message prints AsName alone. So I drop FileParam from that line rather than adding a separator. The existing Contains check on the FilePath/FileName/FileParam line is not affected.

The HWDateList guard calls Equals("") on a DateTime. That compares a DateTime against a string, which is never equal, so the condition is always true and the log always fires, including for entries still at the default value. Comparing against default(DateTime) expresses what was clearly meant: log only when a date was actually parsed into the slot. Whether an entry can ever legitimately be DateTime.MinValue probably needs a look, but it is unlikely for hardware dates. These are formatting and logging fixes only; values stored on the stage do not change. The test should pin the newline after the header, and ideally that the AsName line no longer carries FileParam.